The comments above the alias members in the EnumCodec enums describe them by which code "uses these names" or by how they came to be named. Examples are "the names the controller, service and UI code use", "hidden name kept", "under its names", "as read" and "its renamed twin". These notes say little about what each alias means, and they will go stale as callers change. Every such comment should instead say plainly that the members are aliases of the members above, keeping only the part that explains what the value stands for. The enum members and their values must not change.

Each enum in EnumCodec has two layers. The first is the wire-level members with explicit values, such as kContentType_Show = 0-style entries, kDeviceType_Unknown = 255 and kHardwareType_Unknown = 10. After them comes a block of extra members that are assigned to those same constants: Show, Unknown, SATELLITE, Bit8, Cct, KS_SUCCESS, Broadcast and so on. Each block starts with a comment. Most of these read "The names the controller, service and UI code use for members above" or "The names the device facade (DeviceController, ControllerSession) uses". Several others describe a name rather than a meaning: "hidden name kept" on Lkndtnmo, "the same two under its names", "K3150, as read", and "008's name for a satellite's own channels".

The trouble is that these comments describe who calls what, and how the names arose, instead of what the aliases are. A reader learns that the controller code uses Show but not that Show is just kContentType_Show. These statements about callers are also claims about other code that this file cannot guarantee, and they go stale as soon as a caller moves. What a reader actually needs is short: this member aliases one above it, plus where useful what the value stands for in context. An example of the second part is "the device type of the controller's own radio, upgraded through the controller's link at address 0".

So I reword each header to "Aliases of members above". Where the facade grouping carries real information, I keep it as "Aliases of members above in the device facade (DeviceController, ControllerSession)". In OblaniaStatusCode the aliases come before the kStatus_* members, so there it becomes "ResponseHandler's statuses (aliases of members below)". The handler-specific sets become "statuses" rather than "names". The hub-registry and satellite notes become descriptions of the link or channel itself: "A hub's local link in the hub registry…" and "A satellite's own channels…". I drop the asides "hidden name kept" and "as read" but keep the explanation around them. I considered removing the comments outright. I rejected that because the explanatory halves, about what Consumer, Native or Ketranet mean, are genuinely useful, and removing them would lose that.

This is comment-only work. I do not rename any member, not even the odd-looking ones like Lkndtnmo or kphrvegvjp, whose names are unclear. Callers refer to them by these names, so they stay as they are. No value changes either. Duplicate alias names across enums, like Unknown, SATELLITE and Local, are scoped per enum and stay as they are. The ordering quirk in OblaniaStatusCode, where aliases refer forward to members declared below, is already legal C# and is untouched.

The same wording pattern exists outside this file, and it should change in step so the codebase reads consistently. Those places are the other partial EnumCodec files, covering the publishing-propagator, lamp-state, timestamp, aux-board, faceplate-header, logic-action, network-interface, show-filter and TCP opcode enums. The same goes for the XML doc summaries on FixedBuffer, ChannelTable and FixedDataBlock, which currently say "The names the DMX … handler reads". In LightingService2's note, the trailing remark about "its renamed twin LampController" goes too. In the publishing propagator note, "this version's replies" becomes a statement about the protocol. I still need to search the rest of the project for any remaining "The names … use" comments.

Since nothing executable changes, the main check is that everything still builds and that no member or value was touched by accident. A useful test would pin the alias equalities that these comments describe. Examples are DeviceType.Lkndtnmo equal to kDeviceType_USBStick, DmxBitSize.Bit16 equal to kDMX_16bit, the OblaniaStatusCode aliases equal to their kStatus_* targets, and the explicit numeric values like 255 and 10. That way any later comment cleanup that slips into code gets caught.